Clicking Change in the address box crashes the control when the address text cannot be read as a hexadecimal number, for example when it is too long for an integer. The user should instead get the usual out-of-range message and be able to correct the entry.

Today btnChange_Click first rejects empty text with IsNotNullTips. It then passes tbAddr.Text straight to Convert.ToInt32 with base 16 and compares the result against 0x7F. tbAddr_KeyPress filters typed keys to hex digits, but that does not stop a long string of digits, which overflows Int32. Text that reaches the box some other way, probably by pasting, may also not be valid hex. In both cases Convert.ToInt32 throws and nothing catches it inside the click handler.

I will parse the text once into a local inside a try block. On any exception I will show ValueRangeTips and return. A value that cannot be parsed is, from the user's side, an address outside the allowed range, so no new message is needed. The existing check against 0x7F then runs on that local. Tests should cover four cases: empty text still gives IsNotNullTips, overlong or non-hex text gives ValueRangeTips without throwing, a hex value above 7F gives ValueRangeTips, and a value such as 7F goes on to the rest of the handler.